Two flows around rewarded videos and notifications have no test coverage. When the player watches the video offered at the start of a job, the job's bonus points should be credited once and the job should move to working. When a job runs out of time, watching the video should extend it by roughly a quarter of an hour, even if the extra time is collected twice. Separately, reminders left scheduled from an earlier session should be cleared when the game starts, not only on resume. Without tests for these, regressions in rewards and reminders go unnoticed.

The test class already drives the game headlessly through a game-run harness. The pause/resume reminder test uses energy, a job and a borrowed item to produce three computed reminders on pause, and checks that resuming cancels them. It reads the notification manager's scheduled list only after the run has started and the state is set up. So it never checks what happens to reminders that were already queued before the game began. A stale "energy" reminder from a previous session could survive a cold start and the test would not notice.

I'll change that test so it schedules one notification before the run exists and reads the scheduled list at that point. Then, as soon as the run is up, it asserts the list is empty. That pins down that starting the game clears leftovers, not only resuming. The rest of the test stays as it is, and its name should say that starting as well as resuming cancels reminders.

The rewarded-video job flow is harder to test because it depends on the work scene's views. The job controller, conversation controller, progress bar, countdown and reward pickups all expect serialized references. I don't want to load real scene assets in the harness, so I'll build a minimal hierarchy in code. A small generic helper creates a child object with a RectTransform and adds a component. A second helper assembles the work scene with the job controller last. I'll keep the root inactive while wiring and activate it only at the end. That way Awake and OnEnable see fully populated fields instead of nulls. Stars need on and off objects, the timer needs an animated int, and the pickups need a prefab carrying a reward item view.

The first half of the test sets up the photo-shoot job at the stage right after the style meter and switches to the PhotoStudio scene. It records the rewarded-ad count and the start bonus value, then waits for the job video panel. It dispatches the show-ad signal and also closes the panel, since closing after watching must not cancel or double the reward. After letting frames run, it asserts one more ad was shown, the stage is "Working", and progress equals the bonus exactly once.

The second half destroys that scene, ends the job and starts a fresh one. It forces the timeout to a minute in the past, which should bring up the generic rewarded-video panel. After watching, the extra time arrives as pending rewards. I'll dispatch the collect signal twice with the same items to mimic the pickup flying to the timer more than once. The assertions are two ads in total, the job marked extended, 14 to 15 minutes left on the timer, and progress still 0. That last check guards against the time reward leaking into job points.

Edge cases worth keeping explicit are duplicate collection being credited once and the bonus applying once despite the modal closing. Each wait has a frame bound, so a broken flow fails instead of hanging. The new tests need the monetization and scene-manager namespaces imported. Other files probably don't need to change, but the startup clearing of notifications still needs a look to confirm it exists where the test expects.